Resizing a photo on Android uses far more memory than it should, and large camera images can crash the app with out-of-memory errors. The image is always decoded at full resolution before it is scaled down, and native bitmap memory is held on to afterwards. Large photos should be reduced to the requested size reliably, without loading the whole full-size image into memory and without leaking bitmaps.

Right now the resize method builds a BitmapFactory.Options with InJustDecodeBounds set to true but never runs a bounds-only decode with it. OutWidth and OutHeight are therefore never filled in when CalculateInSampleSize reads them. The full decode that follows does not receive the options at all, so the computed InSampleSize has no effect and the whole photo is loaded. CalculateInSampleSize also starts at 4, which forces heavy subsampling even when its loop never runs. For large targets that could push the decoded image below the requested size before CreateScaledBitmap upscales it. Neither the original nor the scaled Bitmap is recycled, so native memory depends on the GC.

The fix is the standard two-pass pattern. First I decode only the bounds into options so the real dimensions exist. Then I compute the sample size starting from 1 and decode again with those same options. I keep CreateScaledBitmap for the exact final size and recycle both bitmaps once the JPEG is written. The doc comment needs updating for the new minimum of 1 and the extra 2× step in the 4000×3000 example. One edge case is that CreateScaledBitmap may return the same instance when the size already matches, and recycling twice is probably harmless but still needs a look. A test should confirm that 4000×3000 into 200×200 gives a sample size of 8 and that an image already smaller than the target gives 1.